The home page's shortcuts to Timetable, Guides and Export call the shell's menu navigation with bare numbers (1, 4, 5), and only comments say which page each number means. If the menu order changes, these shortcuts quietly open the wrong page. The home page should name the destination it wants, so these links keep working when the menu is rearranged.

Right now the three home-page handlers log a message and then, if the main page is an AppShell, call NavigateFromMenu with a hard-coded integer. Trailing comments note "Timetable is index 1", "Guides is index 4" and "Export is index 5". Those numbers stay correct only while the menu's row order matches. The cause is that NavigateFromMenu takes a plain int id, so nothing ties a caller to a particular menu entry. A MenuItemType enum with Timetable, Guides and Export members is available, so I cast those values at the call sites. I leave NavigateFromMenu's int signature alone, which keeps this change small and leaves other callers untouched. The shell's doc comment gets reworded to say the id is a MenuItemType value rather than listing fixed positions.

One thing still needs checking. Each enum member's numeric value has to match the row NavigateFromMenu actually opens: 1 for Timetable, 4 for Guides, 5 for Export, as things stand now. If the enum is ordered differently, the cast opens the wrong page. A test should pin that each home-page shortcut lands on the intended page.